The static cache field in SinglePointCalibrationSeabedImpl has an unreadable name, z112o46t52dd4urh6vjd2zxaip4_vf40uxb. This makes the partial class hard to follow and maintain. It should get a descriptive name that says it caches the part-to-attribute-property-pairs map. The class's behaviour must not change.

The class declares a private static IDictionary<string, IDictionary<string, IList<string>>> with a meaningless name. It sits beside clearly named siblings such as queryModel and firstSelectQuery. Its use is in the GetPartToAttributePropertyPairsMap override, which I believe lives in another part of this partial class. That method lazily builds the dictionary when the field is null, adds the root-part map under string.Empty, and returns it. The field is therefore a lazily filled cache of that map, so I name it s_partToAttributePropertyPairsMap. The s_ prefix follows the convention I'm applying to other static fields, such as s_dataModelType.

This is a pure rename. It has to happen in the declaration and in every reference, which means the null check, the assignment, the Add of the root entry, and the return in the other partial file. I'll search the whole project for the old identifier so nothing still points at it and the build stays clean. The type, static scope, lazy initialisation and content stay the same. A test only needs to confirm that GetPartToAttributePropertyPairsMap still returns the same instance on repeated calls, with the root entry under string.Empty.